The folder picker wrapper keeps its native shell dialog in a field named `frm`. The name tells a reader nothing about what it holds, and it reads like a leftover from a WinForms form. The same kind of unclear local naming shows up elsewhere in the editor toolkit. Examples are a cast sender called `perant` in the tree view selected-item behavior and one called `parent` in the expander state behavior. I'd like these renamed to say what they actually hold, so the code is easier to read and review. Behavior must not change at all.

`OpenFolderDialog` holds a private field, `frm`, typed as `NativeMethods.IFileDialog`. On major OS version 6 and later, the constructor creates it from `FileOpenDialogRCW`. It then reads and ORs in the option flags, sets the client GUID when a dialog identifier is given, and asks `GetFolder` for a remembered folder. `ShowDialog` uses the same field to call `SetFolder`, `SetDefaultFolder`, `Show` and `GetResult`. `Dispose` calls `Close` on it and hands it to `Marshal.ReleaseComObject`. Below version 6 the field stays null, and the constructor's comment explains what happens in that case. The field itself works fine. The only problem is the name. `frm` reads like a WinForms form, and a reader has to look at its type to learn it is the shell file dialog.

I'm renaming the field to `fileDialog`. The name follows the interface it holds, and it fits the rest of the vocabulary around it (`IFileDialog`, `FileOpenDialogRCW`). I considered `dialog`. That name is too close to the class itself and to `dialogIdentifier`, and it would be ambiguous within `ShowDialog`. `shellDialog` would also work, but `fileDialog` matches the type name more closely. The field is private, so nothing outside the class can refer to it and the public surface doesn't move.

Every use has to be renamed at once, and the constructor comment needs updating too. That comment names the field when it explains that the field stays null below version 6, that `ShowDialog` returns null, and that `Dispose` does nothing. If I left `frm` in that text, it would describe a field that no longer exists. I'll reflow the comment, since the longer name pushes it past the line. I'm leaving the other comments alone: the GUID note, the GetFolder note, the cancel note and the ReleaseComObject note don't mention the field by name. The local `psi` in the `GetFolder` and `GetResult` calls is also unclear, but I'll leave it as is to keep this rename narrow.

The toolkit behaviors have the same kind of naming problem. In `BindableSelectedItemBehavior.OnSelectedItemChanged` the cast sender is `perant`, which is a misspelling that also suggests the wrong relationship. In `ExpanderStateSaverBehavior.StateKeyCached` it is `parent`. The object isn't a parent of anything there, it is the behavior instance the dependency property changed on. I'll call both of them `behavior`. In the selected-item handler I have to rename every occurrence consistently. That includes the unsubscribe and resubscribe of `OnTreeViewSelectedItemChanged`, the `SearchViewItem` call and the `DisableAllItems` call. If I missed one, the code would not compile. If the rename were inconsistent in a way that still compiled, the handler could stop reaching `SelectedItem` after one programmatic change.

There aren't really edge cases here beyond getting the renames complete. Below major version 6 the null path doesn't change. `Dispose` still closes with `S_OK` and releases the COM object the same way. The dialog options, the client GUID handling and the order of the `SetFolder`/`SetDefaultFolder` calls before `Show` are untouched. Other files may use the same abbreviations, and a project-wide search for `frm` and `perant` is probably worth doing while I'm at it.

Since nothing should change behaviorally, the main check is that the solution builds with no leftover references. A useful test would pin down `OpenFolderDialog` on a supported OS: construction with and without an identifier succeeds, `InitialFolder` gets populated when a remembered folder exists, and `Dispose` doesn't throw. For the tree view behavior, a test should set `SelectedItem` programmatically and check that a later user selection still updates the bound value. That proves the handler is resubscribed on both the found and not-found paths.